The backup/restore dialog opened from the client's database menu offers only backup. The Restore choice is hidden, so even an administrator with the add right cannot start a restore from the client. Restore should appear next to Backup for such a user. The backup-and-restore job test should confirm that the option is offered, not only that backup runs.

In the DlgBackupRestore designer setup, rbRestore is built with the text "Restore" and a CheckedChanged handler, but its Visible property is set to false. No user ever sees it. The test for the backup-and-restore job drives the dialog by clicking buOk and then checks the backup message and the .lorrefen file. It never looks at whether restore was offered, so the hidden button went unnoticed. I'll set rbRestore.Visible to true in the designer. The dialog's own code may still hide or disable the button at runtime depending on the user's rights. I should check that code to confirm restore stays limited to users with the add right.

In the test, the form handler will find rbRestore, record whether it is both Visible and Enabled, and then click buOk as before. After miBackupRestoreDB_Click returns, the test asserts that restore was offered. The administrator session from OnSite has the add right. The existing checks on the backup message and file name stay as they are. The test comment should also say that the dialog offers restore next to backup to a user with the add right. A matching negative test, with a user who lacks that right, would be worth adding later.